Tapping a shop card again while its detail card is still closing leaves the detail card in the wrong place. The close animation keeps shrinking and moving it toward the grid while it reopens, so it ends up off its normal position. Reopening mid-close should always show the detail card in its usual spot, for the card that was tapped, with no errors. Separately, the price label on real-money packs should show the price of the SKU the player would actually get. Today it always shows the pack's default SKU, even when a discounted one applies.

`Show` reactivates the card, calls `StopAllCoroutines` and starts `DoAnimateIn`. Stopping the coroutines does cancel the half-finished animate-out, so its trailing `MatchOrigin` and `SetActive(false)` never run. That is the correct half. But the DOTween `Sequence` that the animate-out builds keeps playing. It shrinks `_sizeAndScaleTransform` toward the static card's size and its parent's scale, and it runs alongside the new animate-in. The detail card therefore lands somewhere between the two layouts. Because the coroutine was stopped, nothing ever calls `MatchOrigin` to restore the origin values.

I'll keep the animate-out sequence in a field when it is created. In `Show`, if that field is set, I kill the sequence, clear the field and call `MatchOrigin`, so `DoAnimateIn` starts from the saved origin layout and not from a half-shrunk one. I prefer this to killing tweens by target. Tweens on those transforms might belong to the animate-in or to other effects, and holding the one sequence kills exactly what needs stopping. The animate-out coroutine clears the field after its own `MatchOrigin`, just before deactivating. A completed close then doesn't make the next `Show` run `MatchOrigin` again. Reopening in the last moments, after the sequence has finished but while the coroutine still waits, also works: `Kill` on a finished sequence should be harmless, and `MatchOrigin` still has to run because the coroutine never reached it.

A test should open a card, tap the faux close button, wait a few frames, then tap the same card again and wait for the animation to finish. It should assert three things: `StaticCard` is that card, the detail's position equals its position when first opened, and no errors were logged. The price label is a separate fix. It now asks `GetSku` for the SKU, passing true only when `IsPlayerFCM()` holds and the pack's `DiscountPrice` is above zero, instead of always using `SKU`.